The Menu view's Start method names its three page-navigation callbacks pa, pb and pc, and names the SetInfo object created by the settings button go1. These names say nothing about what the callbacks or the object do. That makes it hard to check which callback is wired to the product, DIY and my-case buttons. I want the local names to describe their purpose, as part of a wider cleanup of unclear names in the UI scripts. Behaviour must stay exactly the same: the same pages open from the same buttons, and the settings panel is created the same way.

In Start, three EventDelegate.Callback locals each hide the menu through PageManage.instance.LoadMenu(PanelDisplayType.Hide, true) and then show one page. pa shows LoadProductDisplay, pb shows LoadSceneMenu and pc shows LoadCaseView. At the end of Start they are attached to productButton, diyButton and myCaseButton. Separately, the setButton click handler loads the "Prefabs/SetInfo" prefab into go1. It then reassigns go1 to the instantiated copy, parents it to this transform, and resets its local position and scale. Because of the letter names, a reader has to jump back to each lambda body to know which page a button opens.

I'll rename the callbacks after what they show: showProducts, showScenes and showCases. The names follow the PageManage method each one calls, not the button it is attached to. So diyButton gets showScenes, because its callback calls LoadSceneMenu. go1 becomes setInfo, after the prefab it holds. I considered inlining the lambdas straight into the EventDelegate.Add calls. I'm keeping the separate locals because the existing comment says the callbacks are registered only at the end of Start, and keeping that layout leaves the structure and the comment accurate.

These are purely local renames, so nothing outside Start refers to them and no other file needs to follow. The matching cleanups elsewhere are done separately: PopPayView, ExitLogin, ClearCache, PageManage's bigPic, SetInfoControl, and zhanghaoxinxi. One thing to be careful about is go1 being reused for both the prefab and the instance. The rename has to replace every use, or one line would still refer to go1 and fail to compile. The existing comment notes that each click adds another SetInfo copy; I'm leaving that behaviour as it is. There is no logic to test. It only needs to compile, and a manual check should confirm that each of the three buttons still hides the menu and opens its page, and that the settings button still spawns the panel at the origin with unit scale.